In the source-picking code, the local that holds the actor's arcade state is called `progress`, yet that object also has members named `Progress` and `ProgressVisits`. Calls like `progress.ProgressVisits.Pick` read ambiguously. The local should get a clearer name, with no change in behaviour.

Right now the method collects ready, unaccepted sources into `sources`, keyed by instance ID. It then stores `ArcadeProgress.For(actor)` in a local named `progress` and calls `progress.ProgressVisits.Pick(ids, progress.Random, true)`. If the pick is not a key in `sources`, it returns null. The loop above reaches the same object through `ArcadeProgress.For(actor).Progress.Accepted`, so "progress" ends up meaning three different things within a few lines. That makes it hard to tell which level a given call works on. Renaming the local to `schedule` clears this up.

I am only renaming. The loop still calls `ArcadeProgress.For(actor)` inline, and I am not hoisting the local above it, because that would change when the lookup happens and I want this step to carry no behaviour change. Pick order, the random source, the `true` flag and the null return for an empty set or an unknown pick all stay the same. No other file changes alongside this one, and a local's name cannot be seen outside its method. Existing tests should keep passing unchanged, especially the one where no source is ready and the result is null.